The body of the per-column loop that builds the density heat map sits at a different indentation depth from the layout wanted for this method. The hit-counting logic is long and deeply nested, with five try/catch blocks inside two conditions, so a misleading layout makes the brace structure hard to follow. Anyone editing it could easily misjudge which condition a block belongs to. The block should be re-indented one level deeper, with its nesting made explicit. How the density grid is filled must not change in any way: same clamping, same threshold comparison, same cells heated.

Today, inside the loop over iCol up to COLS_DENSITY, the code takes area[iCol] as an integer, clamps it between AMPLITUDE_LOWER and AMPLITUDE_UPPER, and rescales Settings.CurrentThresholdDBM against a baseline. That baseline runs from Settings.CurrentBaselineDB to fifty above it, mapped onto -120 to -60. If the reading reaches the rescaled threshold dV_new, it turns into a row index shifted by Device.DensityYCorrection. When the row lies in range, the code adds 8 to s_aadDensityMatrix at that row and, inside their own bounds checks, at up to two rows above and two below. Each write has its own try/catch that reports through Support.MyException and returns false.

The need is purely about layout. The loop body sits one level shallower than I want, and the closing braces at the end of the block are easy to pair up wrongly. Those are the braces for the try/catch blocks, the iRow range check, the iiRow >= dV_new check and the loop itself. I want every statement of the body shifted one level deeper so the nesting reads consistently. The block will then close in an orderly run: the last catch, the iRow range check, the threshold check, and finally the for loop. This is probably meant to match how the surrounding method is laid out, though I should check the nearby code before settling on the exact depth.

The code itself invites other edits. dV_new, bas and top are recomputed on every column even though nothing in them depends on iCol. The string sNo in each catch is assigned and never used. The five near-identical try/catch blocks could be folded into one loop over offsets. I am deliberately not doing any of that here. If I mix a reformat with logic changes, the behavior edits get buried in hundreds of lines of whitespace churn, and a reviewer can no longer confirm by eye that nothing moved. If those cleanups are worth doing, they belong in a separate, small change whose effect can be judged on its own.

The main risk in a large re-indent is an accidental change in brace matching. For example, a catch could end up outside its if, or the final closing brace could end up attached to the wrong block. I need to check the following. The iRow + 2 write stays guarded by iRow < ROWS_DENSITY - 2. The iRow + 1 write stays guarded by iRow < ROWS_DENSITY - 1. The iRow - 1 write stays guarded by iRow > 0, and the iRow - 2 write by iRow > 1. All four, plus the centre write, stay inside the iRow >= 0 && iRow < -1 * AMPLITUDE_UPPER check, which itself stays inside the dV_new comparison. The braces must still balance so the comment about redrawing after decay and hits stays directly after the loop.

Nothing else needs to change. No identifiers, signatures or constants are touched, and the comments move with their code unchanged. Callers of this routine and the chart drawing that follows are unaffected, because the compiled logic should be identical.

For verification, the strongest check is that the old and new versions of the method differ only in whitespace. A whitespace-insensitive comparison should come back empty. Beyond that, a test can feed a known area array and pin down the resulting s_aadDensityMatrix, using fixed baseline, threshold and DensityYCorrection values. That includes a reading near the top and bottom edges, where some neighbours are skipped, and a reading just below dV_new, which should add no heat. The grid must come out cell-for-cell the same before and after the re-indent.